Some comments in the hand-evaluation code do not match what the code does. The tie-break comments on the discard-candidate orderings say honors and central tiles come first in the wrong order. The thirteen-orphans check says "one tile from ready" when it means one tile from a win. Anyone tuning discard choice or yaku detection gets misled by them. The comments should describe the real ordering and the real tenpai meaning, with behaviour left unchanged.

In the RECOSTRUCT comparison, once the earlier keys tie, each tile gets a score. Honors (code 48 and up) score a fixed 5, and suited tiles score their distance from 5 in the low four bits. The method then returns aC.CompareTo(aZ), with the argument's score first. That is a descending sort, so the higher score sorts first: honors come before every suited tile, and a 1 or 9 (score 4) comes before a 5 (score 0). The comment claims the opposite, that central tiles come first and honors rank after them. I am rewriting it to match the code rather than flipping the comparison, because the discard logic has presumably been tuned against the current order. Changing the behaviour to fit a wrong comment would be the riskier choice.

The FINALSTRUCT comparison has the same kind of comment. When both tiles are honors it falls back to SelfZan alone. Its comment says any honor sorts after every suited tile. I still need to read the mixed honor/suited branch below that line to confirm it also puts honors first before I write "before". In the kokushi check, count < 12 returns 0. Holding 12 of the 13 kinds leaves one missing kind, and the hand waits on exactly that tile. That is tenpai, one tile from a win, not "one tile from ready", so the comment wording changes to say so.

Nothing executable changes here. A useful test would fix the tie-break order: an honor before a 1, and a 1 before a 5, when the other keys are equal.